Attachment image URLs in the PDF-fields e-mail body come out with raw spaces when a filename contains spaces. That makes the img src malformed, and some mail clients fail to load the image. Spaces should be properly percent-encoded so the images load reliably.

Right now the code builds pdfFieldsAttachmentUrl from pdfFieldsfileWebPath plus HttpUtility.UrlEncode of the filename. It then replaces every "+" with a literal space. The result goes into an img src attribute. A raw space inside a URL is invalid, and clients may cut the path off or fail to resolve it. The replace exists because UrlEncode writes spaces as "+", which is form-encoding and wrong in a path segment. Undoing it back to a space only swaps one problem for another. Mapping "+" to "%20" gives a correct path encoding. A literal "+" in a filename is already escaped by UrlEncode, so the replace only touches encoded spaces.

The same pattern appears in several other mail-building models, and they should all get the same fix so links stay consistent. The alt text keeps using HtmlEncode of the raw filename. A test should check that "my file.png" yields "my%20file.png", that "a+b.png" keeps its "+" escaped, and that the src contains no raw spaces.